Invoice imports mix the sales tax codes of nested group lines with those of ordinary invoice lines in one list. The per-line tax code indexing therefore goes wrong whenever an invoice has group lines. Group-line tax codes should be kept separate so each kind of line gets its own code.

Today, when the parser walks the lines nested inside an invoice line group, it appends each line's SalesTaxCodeRef FullName to SalesTaxCodeFullName. That is the same list ordinary lines use. A missing SalesTaxCodeRef appends an empty string there too. The comments admit the two kinds of line end up interleaved in document order. Other group-line fields already have their own lists, such as GroupLineServiceDate and GroupLineAmount. So consumers that index SalesTaxCodeFullName by plain-line position probably misalign as soon as a group line comes before a plain one. I'll route both the empty placeholder and the FullName value into a GroupLineSalesTaxCodeFullName list, matching the other GroupLine fields. I'm not trying to remember which entries came from which kind of line, which would be fragile.

The same pattern is repeated in several parsers, and each needs the same swap, placeholder case included, so the group list stays aligned with its siblings. The invoice list object needs the new property initialised. Any export or mapping code reading group-line tax codes from SalesTaxCodeFullName still needs a look. A test should parse an invoice with plain and group lines, one group line lacking a tax code. It should check that both lists line up with their own line counts and hold the right values.